The local variable that holds the second argument to ConfigUnPack has a different, misleading name at every call site: tmpSessionId here, and elsewhere thePassword, strStarUser, tmpEU and so on. It should read the same everywhere, so reviewers see these blocks as one pattern.

For replies from version 311 on, this block fills a local string before unpacking. If RemoteSCADAHostingName is set, it takes ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it takes theNetObj.BaseInstanceID(). It then passes that string as the second argument to ConfigUnPack. Here the local is called tmpSessionId, but it is neither temporary nor a session ID. The sibling blocks in other files use thePassword, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash and tmpEU for the same value. Those names suggest different meanings for what is really one pattern. I'm naming it instanceID everywhere, after the direct-route source, BaseInstanceID.

I could pull the branch into a shared helper instead. But each site calls BaseInstanceID on a different object (theNetObj, oIOPCWCF, WelreZo, objOpcWCF and others), so a helper means touching many signatures. A rename in place is enough. No logic changes: the condition, both assignments, the ConfigUnPack call and the catch stay the same. A test should show that unpacking and the error reply on failure behave as before, and the remaining files should probably get the same rename.